On the Student ID Cards page, opening it without a class or a student selected shows no class dropdown, so a user has no way to pick a class to print cards for. The page should always offer the class choices, with an empty card list until a class is picked.

Right now IdCards builds the scoped query of active students and then branches. With neither id nor classId, it returns View with an empty list before ViewBag.Classes and ViewBag.ClassId are set. The early return skips the ClassOptions call, so the view renders without options. That is also what the existing comment says: an empty list and no class choices. That is exactly the case where the dropdown is needed most.

I could duplicate the ViewBag assignments inside the else branch, but it is simpler to set Classes and ClassId at the top of the action, before any branching, so every return path carries them. The cost is one ClassOptions query even when neither id nor classId is given, which is acceptable. I'll update the comment to match. A test should request the ID cards page with no parameters and assert that a known class name appears among the options.